This is a small cleanup in GamePoorManager with no change in behaviour. The DamageUpCoser getter checks its "load me" marker by comparing an int field with a float literal. The boss-check save and load methods hold the PlayerPrefs value in throwaway locals. I want the marker comparison to use an int, and I want those local variables folded into their single uses, so the code is easier to read.

The DamageUpCoser getter compares damageUpCoser, an int, with 1f. C# promotes the int to float, so the check still fires when the cost is 1 and calls LoadDamageUpCoser. The float literal reads as if the field were fractional. The comment already says a cost of 1 is the same marker SpeedUpCoser uses, so comparing with the int literal 1 states the intent directly and gives the same result for every int value.

LoadBossCheckParams reads PlayerPrefs "checkState" (default 0) into checkState and sets isCheckedBoss from whether it equals 1. SaveBossCheckParams builds stateTemp as 1 or 0 from isCheckedBoss and writes it back. Neither temporary is used again, so I inline both expressions. I keep the key string, the default of 0 and the 1/0 encoding exactly as they are, so existing saved data still reads the same way. I leave the redundant "? true : false" and "== true" in place to keep this edit minimal. A test should check that a cost of 1 still triggers the load and that isCheckedBoss survives a save and load in both states.